Several static grid-update helpers hand their UI work to Control.Invoke through an odd pattern: a local delegate variable declared null, then a null-coalescing assignment inside the Invoke call. It caches nothing and only obscures the code. The marshalling should read plainly, with behaviour unchanged, everywhere it appears.

In UpdateGridOfAccessPoints, a local methodInvokerBssidInfoGrid is declared null at the top of the method. When the current thread is not named "Thread_MainUI", the code calls gl.Invoke with that variable coalesced against an assignment of the anonymous delegate. The local is always null at that point, because it is a fresh variable on every call. So the "cache" never hits. The delegate is built on every invocation anyway, and the `??` plus assignment only makes the code harder to read. I'll drop the local and pass the anonymous delegate directly, cast to MethodInvoker, because Invoke takes a plain Delegate and an anonymous method needs a concrete delegate type.

The try/catch body inside the delegate and the non-UI-thread check stay as they are. The same pattern exists in the other grid helpers: the other UpdateGridOfAccessPoints, UpdateGridWhiteSpaces, UpdateGridSignalStrengths and UpdateGridTransmitters. They should change together so the style stays consistent. A test should confirm that calling from a worker thread still marshals the update onto the UI thread and that the grid is filled as before.